The in-level camera has no way to close in on the action and then back off again. When only a few NPCs are left, the view should zoom in a little for a tighter feel. When many NPCs are back, it should return to its normal framing. Asking for the same zoom state twice must do nothing, so repeated calls from level logic never drift the view.

The BasicCamera class wraps a Unity Camera built from an asset and already handles shake and left/right limits. Nothing in it changes the framing. The zoom should leave position, limits and shake alone. So I scale the projection matrix's m00 and m11 by a fixed factor of 1.15 rather than move the camera or change the field of view. This works the same whether the camera is perspective or orthographic. Before scaling, I save the original m00 and m11. Zooming out puts those exact saved values back instead of dividing by the factor, so no floating-point error builds up over many cycles.

The main edge case is repeated calls. Level logic will probably ask for zoom in or out every frame while the NPC count crosses a threshold. A _zoomedIn flag makes both methods do nothing when the camera is already in the requested state. Without it, a second zoom-in would overwrite the saved base with already-scaled values, and the view could never fully reset. Both methods are virtual to match the rest of the class. The level code that counts NPCs and calls them still needs a look. A test should check that in-in-out brings the matrix back to its original values, and that out without a prior in changes nothing.